Saved connection passwords sit in Config.db as readable text, so anyone who opens or copies that file can see every database password. Passwords should no longer be readable straight from Config.db. The key that unlocks them should live in the user's profile, not in the file itself. The tool should still hand back the original password when a connection is loaded. Connections saved before this change must keep loading without errors, so users don't have to re-enter their credentials.

Right now the helper that fills the insert/update parameters binds `@Password` straight from the argument. The two readers, the single-connection lookup and the list query, copy the Password column back with `Convert.ToString`. Nothing transforms the value in either direction, so the column holds exactly what the user typed. The fix belongs at those three points. The reading code already funnels through the same two spots, so callers of `ConfigService` never need to know anything changed.

I want the key stored apart from Config.db. Hand-rolled encryption with a key written into the same database would leave both pieces in one file. So I'll use a static `IDataProtector` from `DataProtectionProvider.Create("DBShardTools")` with a purpose string tied to the password field. That provider keeps its key ring in the user's profile, and the project will probably need a package reference for it. Writes protect `password ?? string.Empty`, so a null password doesn't throw and comes back as an empty string.

Reads go through a small unprotect helper. Existing rows hold plain text, and `Unprotect` throws `CryptographicException` on them. In that case I return the stored value unchanged, and the row becomes protected the next time it is saved. One limit is worth noting: because the keys are per profile, a Config.db moved to another user or machine would probably hit that same fallback and return the stored protected text as the password. That may need a look later.

The test should save a connection, read the raw Password column with a plain `SQLiteConnection` using `ConfigService.ConnectionString`, and assert it differs from "secret". It should then assert that `GetConnection` still returns "secret". The existing update test should keep passing, since it round-trips a password through save and load.